The class in the FFplayer namespace keeps the process it launches in a public field called `ffplayProcess`, but that process is probably ffmpeg, not ffplay. The name misleads anyone reading or using the class. Rename the field so it matches the process, with no change in behaviour.

Today the start routine configures a `Process` with redirected standard input and starts it. It stores the process in the public `ffplayProcess` field and its `StandardInput` in the static `backgroundProcessStreamWriter`. The stop routine writes "q" to that writer, closes and disposes it, then calls `CloseMainWindow` and `Close` on the stored process. The only problem is the name. I still need to confirm which executable the start info launches, but I expect it is ffmpeg, and the field should say so. I am doing a plain rename rather than keeping the old name as an alias, because an alias would keep the wrong name alive in the API.

The field is public, so every reference outside this class has to change too. I need to search the project for them, because any I miss will fail to compile. The writer and the shutdown order stay as they are. There is little to test beyond a successful build. A check that the field is set after start and that stop still ends the process would confirm the rename changed nothing.